In both SCL generation methods of SCLFileGenerator, the local names mislead readers. The two ArrayLists that collect function type ids for the function list description are named as if they held indexes, though they actually hold the string ids returned by AddStandardPart. The per-pass path count is called "pathing length". A string is also declared, set to an empty value, and then overwritten at once. I'd like these locals renamed and tidied so they say what they hold, in both methods alike, with no change in behaviour or output. This makes the merging code easier to follow and review.

Both generation methods in this class follow the same shape. They create two ArrayLists, arrOfSystemFunctionIndexes and arrOfApplicationFunctionIndexes. They then loop twice over the system and application function file paths. For each SCL-rooted file they call m_StandardPart.AddStandardPart and push the returned sFunctionTypeId into one of the two lists. A later private-part pass adds application ids only if Contains says they are not already there. At the end both lists go to m_PrivatePart.AddFunctionListDescriptions. Nothing ever puts an index into these lists. They hold function type id strings. Next to them sits arrOfFunctionListIndexes, which the comments say records which application indexes were already merged, so the similar names invite confusion about which list holds what.

The fix is to rename the two lists to arrOfSystemFunctionIds and arrOfApplicationFunctionIds. I leave arrOfFunctionListIndexes alone, because it really does track indexes and its name fits. The loop bound iPathingLength becomes iPathCount. It is just the Length of whichever path array the current pass uses, and "pathing" means nothing here. I also fold the `string sFunctionTypeId = ""` declaration and its immediate reassignment into one initialised declaration. The empty-string default was never read. Keeping it hints that an empty id is a meaningful value, yet the code after it only checks for null.

I considered a deeper cleanup, such as pulling the duplicated body of the two methods into a shared helper, or swapping ArrayList for List<string>. Either would make the methods change shape. The List<string> swap would also change the AddFunctionListDescriptions signature, since it takes both lists by ref as ArrayList, and that method lives in another class I am not touching. Renames only keep this a pure readability change, with no caller or contract changes. Anything bigger can come later on its own.

The rename must be complete and consistent in both methods. Each method has its declaration, the two Add calls in the standard pass, the Contains/Add pair in the private pass, and the final AddFunctionListDescriptions call. A missed spot would not compile, so the compiler catches any slip. The argument order stays application first, then system, exactly as now. The null check on sFunctionTypeId also stays as it is. The duplicate-filtering asymmetry stays too: the standard pass adds without checking, and the private pass checks Contains. That is existing behaviour that a rename must not quietly alter.

Since these are method locals, nothing outside the class can see them. No other file should need edits. Still, I'll grep the project for the old names in case any comments or docs mention them.

No new test is strictly needed, because behaviour does not change. If a test exists or gets added, it should pin down the output of both generation methods for a small set of system and application function files. One application function should appear in both the standard and private passes. The resulting function list description should keep the same ids, in the same order and grouping, with the application id listed once from the standard pass. The output file should be identical before and after the rename.